On the fascicle change (变更) screen, saving new import (0x2a) or export (0x2b) items does not refresh the head record's item counts. Also, after opening a query hand-off and pressing Modify to start a change, the lists keep the old rows instead of starting empty. Counts should stay correct, and a change should begin with clean lists.

Right now the save path for focus 0x2a and 0x2b calls proxy.BgInsert and discards its result, so the head is never touched. The head carries the item counts (the test expects FASIMG_ITEMS and FASEXG_ITEMS to reflect the saved rows), and those go stale. BgInsert seems to return a bool, so I'll call proxy.BgUpdateHead(0x29, this) only when the insert succeeds. That way a failed insert doesn't rewrite the head, and I don't have to put the update inside BgInsert, where every caller would get it. This follows the other screen, where Delete(41) now only reinitialises when it succeeds.

For the switch into "帐册分册变更修改" mode, both branches call FillSeqNo for 0x2a and 0x2b but never reset the lists. So the rows loaded from the query stay on screen and get mixed into the change. I'll call proxy.ListInit for each type just before its FillSeqNo, in both branches, so the sequence numbers are computed on an empty list. The tests should check that after Ctrl+R the import list is empty, and that a modified item then shows as 修改.